The stock purchase and countdown code in the Stock class uses cryptic local names: `sI` for the last stock info, `num` for the remaining seconds, and `t1` for the remaining time span. Readers have to work out what each one holds, and the timer formatting logic is harder to follow and review than it should be. I want these locals to have names that say what they hold. The displayed timer text and the purchase behaviour must stay exactly as they are.

In `BuyStock`, the code reads `OnlineBuffer.Instance.LastStock` into `sI` and passes its `stockId` to `ShopController.Instance.GetActionItem`. The countdown block computes `num` as `regTime + data.GetFinishTime() - OnlineBuffer.ServerTime` and clamps it to zero if negative. It wraps that in a `TimeSpan` called `t1` and builds `TimerText` from `h`, `m` and `s`. Hours come from `TotalHours`, so days fold into the hour count. Each part gets a leading zero when it is below 10. The logic is fine. The names just hide the intent. I'll use `info`, `secondsLeft` and `timeLeft`. I'll keep `h`, `m` and `s`, because they read clearly next to the final `h:m:s` concatenation.

I'm tempted to replace the manual padding with a `TimeSpan` format string. A standard `hh` pattern would drop the days once the time passes 24 hours, though, and the comment says 25 hours must print as 25. I'd also be changing behaviour in what is meant to be a naming cleanup. So the branches and conditions stay as they are, and only identifiers change.

These are all locals, so nothing outside these methods needs to change. I'll check that the names don't shadow any field in the class. A test should pin down the current output so any later change to the logic gets caught. The comment's example, registration at 1000, finish offset 7200 and server time 5000, should give "00:53:20". A remaining time of 25 hours should give "25:00:00". A server time past the finish should clamp to "00:00:00". `BuyStock` should still look up the product by the last stock's id.